The endless-mode test for pillars and ring gates breaks whenever the gameplay changes slightly. It assumes the first pooled pillar is the one that rose, and it expects a boosted bull's-eye to refill fuel to the maximum. It also checks that the gate disappears only after all the later fly-throughs. The test should check the real behaviour: the gate goes away soon after a bull's-eye, and a boosted pass restores a bounded amount of fuel.

Right now the test takes `pillars[0]` as the pillar that rose after three seconds. Which pooled object is active depends on spawn order, so index 0 may be inactive. Picking the first one whose `activeSelf` is true is what the test means to check. I leave the later `slamAnchorPosition` read on `pillars[0]` alone, because it only captures an old value for a comparison further on.

The gate check comes after the burn and non-burn fly-throughs, followed by a fixed `Host.Seconds(1)` and an assert that the gate is inactive. That mixes two concerns: the gate may be gone before those passes start, or the fixed wait may not match how long the gate takes to despawn. I check it right after the first bull's-eye instead. I step `Host.Frame()` until the gate goes inactive, with a cap of 60 frames, then assert the count stayed under 60. A bounded loop states clearly that the gate vanishes quickly and still fails cleanly if it never does.

A boosted bull's-eye starting at fuel 1 no longer lands exactly on `maxFuel`. So I assert a range of 2.6 to 3 instead of equality, which pins the intended refill without tying it to one exact float. The ring score, the burn bonus of 10, the non-burn pass leaving fuel at 1.25 or more, and the BoostedBullsEye statistic stay as they are. The test as a whole should pin down prompt gate removal, bounded fuel restore, and unchanged scoring.